The registry helper's existence-check methods are misspelled: they read "Exit" where "Exist" is meant, and the local flags inside them are named `exit` as well. This confuses anyone reading or calling them, since "exit" suggests quitting rather than checking presence. Rename them so the names say what they do, and keep behaviour unchanged.

The registry class has two checks, `IsRegeditExit` and `IsUninstallExit`. Each looks under the Sims key or the Uninstall key for a subkey whose name matches, ignoring case, and returns true or false. A catch block makes any failure return false. The logic is right, but the names say "Exit", and each method keeps its result in a local called `exit`. These read like a typo for "Exist". I want to rename the methods to `IsRegeditExist` and `IsUninstallExist` and the locals to `exist`. I am not adding wrapper methods that keep the old names, because this is a small internal tool and keeping both spellings would only make the typo last longer.

Because this is a rename, every caller has to change with it. In the form these are the check handler, which builds the result label, and the delete handler, which decides which entries to remove. The unit test that asserts on "Game C" calls `IsRegeditExit` directly, so it must change too. The comment in `IsUninstallExist` that mentions the other method's name also needs the new spelling. I should search the whole project for any other use of the old names. The current test already checks that an entry is missing and then present, so it is enough once it calls the new name. No behaviour changes.